When an entry is logged with a string object id, the id gets stored as its characters joined by ";" (an id like "abc" probably comes out as "a;b;c"). String ids should be logged as the plain string. Real collections of ids should still be joined with ";" as before.

To build objId, the code first handles null. It then checks whether objectId is a System.Collections.IEnumerable and, if so, joins its items with ";" through ArrayUtil.Concat. Only otherwise does it call ToString. A string implements IEnumerable over its characters, so it falls into the collection branch and is probably split char by char. The comment's example, where {3, 7} is logged as "3;7", shows the intent is for real collections only. I could add a separate string branch before the IEnumerable check. Adding a "not a string" guard to the existing condition does the same thing with less code, and the string then reaches ToString.

Null still gives a null objId. Collections of strings, such as {"a", "b"}, are still joined as "a;b". An empty string now yields "" through ToString.

While I'm in this code, I'll also shorten RentaRel.Core.Time.Now to Time.Now in the timestamp stamping. That only compiles if RentaRel.Core is imported in this file, which I still need to check. Tests should pin down three cases: "abc" is logged as "abc", {3, 7} is still logged as "3;7", and a null id still gives null.